The SQL editor control fails whenever its DSN_TYPE property is an empty string, which is what happens when no connection type has been set. Opening the template catalog menu, picking a template, converting SQL to a programming-language string, and the caret-driven name lookup all throw instead of working. Some of these paths also reject a DSN type whose case does not exactly match. The editor should stay usable with no DSN type set, falling back to a generic database type. Every feature should read the DSN type the same way, ignoring letter case.

Several places in the editor turn the string property DSN_TYPE into a TDSN_TYPE value by calling Enum.Parse directly. These are the SQL-to-string conversion (when the menu item's Tag is a TProgLanguage), the TplReader built for the catalog and statement submenus, the template wizard launch, and the caret-based NameConvention lookup. Enum.Parse throws on an empty string. So when the editor has no DSN type assigned, each of these actions fails with an exception instead of doing something sensible. Also, two of the calls (the SQL-to-string conversion and the NameConvention one) leave out the ignoreCase argument, while the TplReader and wizard calls pass true. The same stored value can therefore work in one feature and throw in another because of case alone.

The fix I want is to treat an empty DSN_TYPE as TDSN_TYPE.DSN_OTHER, which reads as the generic fallback member. Anything non-empty still goes through Enum.Parse, now always with ignoreCase true. A neater option would be one private helper that every site calls. But I'm keeping the change local: each site gets the same inline conditional, so each call keeps its shape and nothing new enters the class. The duplication is small and every occurrence is identical, so a later refactor into a helper stays easy.

On edge cases, I'm checking for exactly "" and not null or whitespace. If DSN_TYPE can be null, the null passes the check and Enum.Parse throws an ArgumentNullException. Whether the property can ever return null still needs a look at its getter. A value that is non-empty but not a defined name still throws, which is still a setup error and not something to quietly map to DSN_OTHER. Numeric strings would still parse as enum values, as before. In the template path, the TplReader and the FrmTemplateWizard both get the resolved type, so the catalog, statement list and wizard stay consistent with each other.

Nothing outside these conversion sites should need to change. I should still confirm that TplReader and NameConvention give sensible results for DSN_OTHER, probably a generic template set and name pattern. If they don't, the exception just moves deeper instead of going away.

Tests should cover each entry point with DSN_TYPE set to "": building the catalog submenu, listing statements, launching the template wizard, the SQL-to-string conversion, and the caret-based pattern lookup. Each should complete without throwing and receive DSN_OTHER. Another case sets a valid type name in different letter case and checks that all five paths resolve it to the same enum member. A last case feeds an unknown non-empty name and checks that it still fails, so the fallback doesn't hide bad configuration.